Two document-access helpers each store their result in a local variable and then return that variable on the next line. This clutters the code and can trigger style or analyzer warnings. Each helper should return its result directly, with no change in behaviour for callers.

The board lookup first opens the PCB document hidden through DXP.IClientHelper.OpenDocumentShowOrHide, so the PCB server has it loaded. It then asks PCB.IPCB_ServerInterfaceHelper.GetPCBBoardByPath for the board, stores it in a local `board`, and returns that. GetOpenedServerDocument does the same with a local `document`. Both temporaries exist only to be returned, so I'm folding each call into its return statement.

I'm keeping the hidden open in the board method as it is. Its result is never read, but the comment says the open is what makes the board loadable by path. Removing the call or its assignment could change which side effects run, so only the return-only locals go. The called methods, their arguments and the call order stay the same, and the return types are unchanged, so callers need no edits. There is no new logic to test. Any existing checks that the board and server document come back for a valid path should still pass as they are.